The scene setup builds the game's managers by hand. It creates the shared particles with their sparks and smoke directly in the scene, and it instantiates the UI manager, store, persistent data and social network prefabs one by one. The game's UISpawner, which should bring up every missing manager at start, is never used. As a result, the start-up path that the real game depends on is not exercised. I want the scene to start through a UISpawner that is given every manager prefab, the way the game itself starts, so that spawning, the build process and post-load messages can be tested.

Right now `Scene.Load` places the cameras and then a "SharedParticles" object carrying `SharedParticles`, with "Sparks" and a "Smoke"-tagged child, each holding a `ParticleEmitter`. After the plain scene objects, it builds a UI manager prefab and calls `Object.Instantiate` on it, then on the store, persistent data and social network prefabs. The PlayHaven spawner reads the menus from that same UI manager prefab. None of this goes through `UISpawner`. Whatever that component does to decide which managers are missing, to spawn each one only once, and to send post-load messages is therefore never reached when the game starts here.

My plan is to place a "UISpawner" object before everything else and fill its prefab fields in one static method, `Scene.Spawner(GameObject)`. Tests can then build a spawner on any object they like. For the simple managers I'll add a small `Manager<T>` helper. It creates a prefab named after the type with `Host.Prefab` and adds `T`, so analytics, save game, dynamic bin, shared particles, audio, day/night, object pool and achievements each take one line. Sparks and smoke move under the shared-particles prefab, and smoke keeps its tag. The social network and persistent data prefabs each also get their singleton component, so the spawner can probably tell whether an instance already exists. The store and the UI manager keep their existing builders.

I considered keeping the direct `Object.Instantiate` calls and only adding the missing managers the same way. That would bypass the spawner's check for existing instances and leave `BuildProcess` and the post-load path untested, which is the very thing I want covered. Routing everything through the spawner also means the scene no longer holds its own copy of the particles. Only one of the two copies survives.

There are a few edge cases. The PlayHaven spawner still needs the UI menus, so it reads them from `spawner.uiManager`. That holds because the read happens after the other scene objects are placed, before anything is activated; if `BuildProcess` later clears the field, this read has already happened. The placed objects are still activated together at the end, and the spawner comes first in that list. Whether its start-up needs the UI camera to be active already still needs a look. A persistent data object that already exists must survive rather than be replaced by the prefab copy. The `UISpawner` file also needs the analytics namespace, and the stub singletons for the managers must exist for the project to compile.

The tests should pin down several things. The first spawner brings up every missing manager and keeps an already-present persistent data instance, whose object should hear the persist message. The UI camera can be looked up by its tag once the spawner is active. A second spawner does not respawn a manager that was destroyed. `BuildProcess` spawns the store and the UI manager and then clears its `storeItems` and `uiManager` prefab fields. Registered post-load objects are called once outside spawn scenes, unregistered ones are not called, and objects registered late are still reached. Finally, `Program.Main` runs with no error lines in the log, still starts Fyber and the PlayHaven launch request, and leaves `Time.timeScale` at 1.